When the ranking screen is opened, closed, and opened again, it shows every player row twice: the old rows stay and new ones are added beside them. Each time the ranking opens, every player should appear exactly once, as if the screen had never been opened before.

Right now the ViewManager keeps one instance of each view alive for the whole game. It hides and shows that instance with SetActive and puts it back at a saved resting position. The ranking view probably adds its rows as children each time it is set up and never clears them. So on a second opening the first set of rows is still there. Clearing the rows inside the ranking view would patch this one view. But any other view that builds its content on Setup probably carries the same bug. The more general fix is to make each showing a fresh copy of the view as it was built, the way a prefab instance behaves, and to destroy the copy being replaced once it has walked out.

This means keeping the original views as the things to copy from, building a new copy for each switch, and having the curView setter destroy stray copies without destroying those originals. A view asked for while it is already shown should stay as it is. Other views may have relied on their state carrying over, for example LevelScrollView's curMechanic, which should get a sensible default. The level map and pack screens need tests too. My test seeds one server player, opens the ranking, closes it, reopens it, and checks that exactly two lines contain "/name: ".